The Gepard turret's firing code is hard to read and maintain. Simple checks such as "is the target in range?" and "can we fire now?" are written as booleans turned into integers and compared against zero. The collision-ignore call is buried under repeated casts and an unclear runtime coercion helper, and the ammo decrement is wrapped in checked arithmetic. The sibling turret scripts are being cleaned up the same way. This script should read as plain, idiomatic C# and keep exactly the same range, reload, ammunition and collision behaviour.

Today `ObjetivoEnRango` turns the distance comparison into 1 or 0 and then tests it against zero. `Disparar` does the same with a nested conditional: it returns early when `Time.time <= tiempoRecarga + ultimoDisparo`, and otherwise when `cantidadMunicion <= 0`. That nesting is just a short-circuit OR. I can write both as ordinary boolean expressions, `<=` and `||`, and keep the same bounds and the same evaluation order. Reload still blocks at exact equality, and the ammo check still only runs once the reload window has passed.

In the projectile block, the cast of `GetComponent` to `Collider` before the null test changes nothing, because the comparison works the same on the returned `Component`. `bala.collider` is already a `Collider`, and `transform.parent` is already a `Transform`. So the double casts and the `RuntimeServices.Coerce` wrappers can go, and `Physics.IgnoreCollision(bala.collider, this.transform.parent.collider)` says what is meant. One edge case stays as it is: a turret with no parent still throws here, as the existing comment about needing a parent with a collider implies. The sibling `TorretaConDisparo` and `Torreta_Alighator` scripts get the same kind of cleanup, so the three stay consistent.

Removing `checked` from the decrement is harmless. The early return ensures `cantidadMunicion` is above zero whenever it is decremented, so it can never underflow.

A test should check four things:
- No shot fires while `Time.time` is at or before `ultimoDisparo + tiempoRecarga`.
- No shot fires once ammunition hits zero, and the count never goes negative.
- Each shot lowers the count by exactly one and updates `ultimoDisparo`.
- `ObjetivoEnRango` returns true at exactly `rango` and false just beyond it.